The flag on the routine that wraps up a layout check is called "stopped". Every check stops when it finishes, so the name does not say what it means here: the check was cut short because the menu closed. Readers of the report, summary and HUD-probe logic have to work this out from the doc comment. Rename the flag so it states this plainly. Behaviour and all player-facing text must stay exactly the same.

FinishLayoutCheck takes one bool, stopped, and uses it in three places. It appends " (STOPPED: the menu closed)" to the report header. It prefixes the summary with "Stopped. ". It also gates the HUD part: only when the flag is false is StartHudProbe(1.5f, true) called. _lcStep is set to -1 on both paths either way. The trouble is the name. Every path through this method is the end of a check, so "stopped" reads as true for all of them. Its real meaning is that the run was cut off partway by the menu closing. I am renaming it to abandoned, which says the run did not complete. I considered menuClosed, since the doc comment names that cause. But the name should describe the state of the check rather than one trigger, and abandoned does that. I am keeping the report text "STOPPED" and the summary prefix "Stopped." as they are. Players already see them, so this is purely an internal rename.

Positional callers are unaffected. Any call site that passes the argument by name as stopped: has to change with it. I still need to search for those, and they are probably among the other files touched. A test should check both values of the flag. The header suffix, the summary prefix, the -1 step value and whether the HUD probe starts must all match the current behaviour exactly.